Spending attribute points on upgrades, then restarting, retrying or going back to the main menu throws the spend away: points come back as if nothing was bought. Progress made in a run should persist across these transitions, so a spent point stays spent after reload or menu return.

Today the pause menu's Restart button, and the game-over Retry and Main Menu buttons, all call resetStats() and then Application.LoadLevel, either reloading the current level or loading "Menu". Nothing writes the player's current state out before that. Whatever the reloaded level or the menu reads back is therefore the last saved value, and the upgrade purchase is lost. The fix is to call SaveStats() before resetStats() in all three handlers. The order matters, because saving after the reset would probably persist the zeroed run values. I'm assuming SaveStats writes attribute points to PlayerPrefs. Its exact contents and what resetStats clears still need a look, so that score isn't persisted where it shouldn't be.

Tests should buy one upgrade and then restart. AttributePoints should come back one lower, 23 in the test setup. The same goes for retry after game over. Buying another upgrade and going to the main menu should leave PlayerPrefs "AttributePoints" at 22.